When the game crashes and the error screen opens as a second game, the error screen itself crashes under MonoGame's DesktopGL platform. This hides the real exception from the user. The error screen should open reliably after a crashed game, show the message and stack trace, and close on a key.

MyErrorHandler is a separate Game that is constructed after the main game has thrown and been disposed. MonoGame's DesktopGL GraphicsDevice keeps a static list, _disposeContexts, of GL contexts to delete later. It works through that list during a later frame, which here is a frame of the error handler. By then the display those contexts belonged to has closed, and deleting them crashes. Because the list is static and private, I can't reach it through any public API. So before the GraphicsDeviceManager is created, I clear the list by reflection. The crashed game's contexts are simply dropped, which costs little since the process is on its way out.

The reflection has to be defensive. I look up the field by name, NonPublic and Static, cast it to IList, and use null-conditionals. If a MonoGame update renames or removes the field, this becomes a no-op and nothing throws. A test should run Program.Main with the Graphics folder deleted. It should then check that the error screen appears, that ErrorText mentions Graphics and StackTrace mentions Initialize, and that a key press closes it.